Jewelry quote results can fail to display, or fail in an inconsistent way, because they are shown from whatever thread the results callback arrives on. Separately, cancelling the single-item import dialog runs the import handling with no selection. Results should show reliably on the UI thread, and cancelling an import should do nothing.

When the results view model comes back with a non-empty JewelryResultItems collection, the presenter calls ShowQuoteResults directly. This code probably runs in a completion callback off the UI thread, so building or showing the results view there is unsafe. The presenter already has a Dispatch helper, so I will wrap the call in it and marshal it to the UI thread. That is simpler than making ShowQuoteResults dispatch internally, which could affect its other callers. I should check that Dispatch marshals rather than runs inline, and whether it waits for the call to finish.

In the single-import flow, the SelectedItemsAction handler always calls RespondToSingleImport. When the user cancels, responseList is probably null. I will guard that call with a null check. The handler still has to unsubscribe itself whether or not a list came back, or it would leak and fire again on the next selection. A test should raise SelectedItemsAction with null and confirm that nothing is imported and the handler is detached.